Every touch button in the project (PaintGreen, RestartLevelButton, MainMenuButton and others) writes `(Vector3) touch.position` when calling `guiTexture.HitTest`. The cast adds noise and is repeated across many scripts. The wanted outcome is to remove it everywhere, with the buttons hit-testing and behaving exactly as they do now.

In PaintGreen's Update loop, each touch is checked at most once with `this.guiTexture.HitTest((Vector3) touch.position)`: either for TouchPhase.Began or for TouchPhase.Ended. Began swaps in PaintGreenNot and bumps touchCount. Ended restores PaintGreenTexture. `touch.position` is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero. So the explicit cast is redundant, and HitTest receives the same point either way. Dropping the cast leaves overload resolution and behaviour unchanged. I'd still confirm the project compiles afterwards to be sure no ambiguous overload appears.

The same pattern sits in RestartLevelButton, MainMenuButton, PaintBlue, PaintRed, LockCameraButton, ReviewCloseButton, RepairMenu, RateButton, RepairCarDamage and probably a few more scripts. I'm changing all of them together so they stay uniform. Nothing else in the branches changes, and that includes the existing quirks such as the double touchCount increment in ReviewCloseButton. A useful check is that a tap inside the button still swaps both textures on Began and Ended.